The mesh renderer's GL calls name enum values through a set of typed enums (matrix mode, enable caps, primitive and element types, buffer targets and usages, polygon modes) that the rest of the plug-in no longer uses. Elsewhere, GL enum values come from one place, the plug-in's own OpenGL wrapper, which binds the entry points per platform. This drawing and buffer-upload code should use that same source of enum values, so the plug-in builds against a single binding and the mesh draws the same as before.

Today the mesh draw path and the buffer setup in this file pass typed enum members to the GLWrapper entry points. Examples are OpenGL.MatrixMode.Projection and Modelview, EnableCap.PolygonOffsetFill and ColorArray, OpenGL.BeginMode.Triangles with OpenGL.DrawElementsType.UnsignedInt, OpenGL.BufferTarget.ArrayBuffer and ElementArrayBuffer, OpenGL.BufferUsage.DynamicDraw, OpenGL.DataType.Float and UnsignedByte, and MaterialFace/PolygonMode for the wireframe pass. The satellite texture pass uses a third spelling, GL.GL_*, and the filtered surface drawing uses a fourth, GLConstants.GL_*. The GLWrapper binding is now the one place that carries the GL enum values as plain int constants next to the delegates it binds through the platform's IPlatformGetProc, so these typed enums have to go.

I take the simplest consistent route. Every enum argument becomes the matching GL_* int constant on GLWrapper: GL_PROJECTION, GL_MODELVIEW, GL_POLYGON_OFFSET_FILL, GL_TRIANGLES, GL_UNSIGNED_INT, GL_COLOR_ARRAY, GL_FRONT_AND_BACK with GL_LINE and GL_FILL, GL_ARRAY_BUFFER, GL_ELEMENT_ARRAY_BUFFER, GL_DYNAMIC_DRAW, GL_VERTEX_ARRAY, GL_NORMAL_ARRAY, GL_FLOAT and GL_UNSIGNED_BYTE. I could keep thin enum types and cast at each call site, but that would leave a parallel naming scheme that the other files are dropping. Plain constants also match the C names, so each call reads like the GL documentation. Some of the new calls here are written as GLWrapper.GL_* without the OpenGL prefix, which relies on the namespace import. I keep that working, and once EnableCap is no longer referenced, whatever brought it in can probably go.

Nothing about the drawing logic changes. The projection and modelview matrices still come from GetOpenGLCameraToClip and GetOpenGLWorldToCamera(true). The filled pass still runs with polygon offset 1,1. The color client state is still disabled for the wire pass only when hasColors is true, and re-enabled afterwards. The polygon mode is still restored to fill, and glColor4f still resets to white. In ConfigureVAO, the VAO still captures the vertex, normal and optional color pointers plus the element buffer before it is unbound. Only the spelling of the enum arguments differs.

The real risk is numeric. Each typed enum member carried a GL value, and the new constant has to carry the same one. Some of the ones I use are visible in the constant list, such as GL_ARRAY_BUFFER 0x8892, GL_ELEMENT_ARRAY_BUFFER 0x8893, GL_DYNAMIC_DRAW 0x88E8, GL_COLOR_ARRAY 0x8076, GL_FILL 0x1B02, GL_LINE 0x1B01, GL_FRONT_AND_BACK 0x0408 and GL_FLOAT 0x1406. I still need to check GL_TRIANGLES, GL_UNSIGNED_INT, GL_UNSIGNED_BYTE, GL_VERTEX_ARRAY, GL_NORMAL_ARRAY, GL_POLYGON_OFFSET_FILL and GL_PROJECTION against the spec. A wrong value would usually draw nothing or raise GL_INVALID_ENUM rather than fail to compile.

Other code has to line up too. The GLWrapper delegates for glMatrixMode, glEnable, glDisable, glEnableClientState, glDisableClientState, glDrawElements, glPolygonMode, glBindBuffer, glBufferData, glVertexPointer, glNormalPointer and glColorPointer must accept int for these parameters, or the calls will not compile. The wrapper also leaves IsAvailable false when there is no platform binding, so I want to confirm that the caller of this draw path checks it before any of these calls. The old enum definitions and GLConstants can probably be deleted once nothing else references them, but that still needs a look across the project.

A test should pin the constant values used here against the GL spec, at least the ones listed above, since those are what silently break rendering. Beyond that, a manual check in a viewport matters. A colored mesh should draw with its gradient, a mesh without a color buffer should draw flat grey, the wireframe should sit over the fill without z-fighting, and selected meshes should take the selection color. With no platform binding, the draw should be skipped without errors.